In the menu's item preview, the upgrade's price and note text stay visible when they shouldn't, for example on the Levels tab after looking at an upgrade. The upgrade button also shows for a locked upgrade. The tutorial's pointing hand next to the upgrade button appears whenever the upgrade controls do, not only during the tutorial. The price, note and button should show only for an upgrade the player can buy. The hand should show only when the tutorial calls for it.

Today the preview builder creates Price and ImprovementExtra directly under the preview. So the game probably hides the upgrade container for a locked or mastered upgrade, or for a non-upgrade item, but those texts are left behind with stale content. UpgradeButton is built with plain Button, not GroupButton, so it has nothing that lets it be shown and hidden on its own. UpgradeButtonHand sits inside the container, so it appears whenever the container does. I will move the two texts into upgradeButtonContainer so they hide with it. I will build the button with GroupButton, the same way as the play and full-version buttons, so it can be hidden for a locked upgrade. I will move the hand up to ui, next to the container, so only the tutorial turns it on. Patching the show and hide logic to touch each text separately would scatter the same rule across several places.

One edge case needs a look. A locked upgrade still shows its "Master … to unlock." text in ImprovementExtra, so the container itself probably stays open there while only the button is hidden. I need to check how the menu code toggles these. The tests should check three things. The button is hidden for a locked improvement. The hand stays hidden outside the tutorial. After switching to LevelsTab, neither Price nor ImprovementExtra is shown.